In the game, the menu key (Escape by default) does nothing useful. It does not close the window that is open, it does not dismiss a confirmation card, and with nothing open there is no way to ask to leave the game. Players expect Escape to peel back what is on screen, one layer at a time. When nothing is left, it should offer to quit, and the prompt should take into account whether the player is in combat. Pressing the key again should cancel that prompt rather than quit straight away.

GameMenu already listens for key presses through OnKeyDown and walks a Bindings list that pairs each control with the window it toggles: inventory, quests, character, and so on. Control.OpenMenu has no entry there, so the menu key falls through and does nothing in game. The handler only checks the game state, input focus and input-blocking components. Nothing in it checks that this GameMenu is still the one the current GameInterface owns. Once the game interface is reopened, as the tests do repeatedly, an old instance could probably react as well. So I also require Interface.GameUi?.GameMenu to be this instance.

Pressing the key should close one layer per press. An open confirm card comes first, and it is cancelled, not confirmed, so Escape never accepts a prompt. Next comes the front-most visible WindowControl among the game canvas's children. I take the last one that is IsVisibleInTree as the topmost, which is probably the draw order. I could have tracked which windows GameMenu itself opened, but that would miss windows opened by anything else. With nothing left open, the key opens the quit card through ConfirmCardWindow.OpenQuit. It passes whether Globals.Me's CombatTimer is still ahead of Timing.Global.Milliseconds, and it passes a confirm action that sets Globals.IsRunning to false. If no player exists yet, the combat check counts as false.

Game alerts now also appear as notice cards rather than chat lines, so the "card first" rule covers those too. A test should press Escape three times. The first press opens the card. The second cancels it and leaves IsRunning true. The third opens a fresh card, and confirming that card stops the game. Separately, a card should answer only once, and opening a new card should cancel the one already open.